The web-service tests use reflection to reach internal code: the MusicBrainz JSON parsing helpers, looked up by type and method name strings, and the private static browser hook on IxrarioAuth, looked up with BindingFlags. If any of those members is renamed or its signature changes, nothing fails at compile time. The test only breaks at run time with a null-reference or cast error that is hard to read. The out-parameter of the release chooser also has to be read back through an object array. I want the tests to call these members directly, so the compiler checks them and the test code is easier to read.

Right now the MusicBrainz test builds a small local `Json` function. It finds "RapidTagger.MusicBrainzJson" in the assembly that contains AppSettings, gets a method by name and invokes it with boxed arguments. The results come back as object. `ChooseRelease` is the clumsy one: the test packs the releases element, `Noches` and a `false` placeholder into an object array, casts the result to JsonElement, and then reads `choose[2]` as bool to learn whether the release matched. The sign-in test does something similar. It pulls the non-public static `OpenBrowser` field off IxrarioAuth, saves its value, sets a `Func<string, string?>` that fires an HttpClient GET at the authorize URL and returns null, and restores the saved value in the finally block.

All of this exists only because the test assembly cannot see internal members. Those names live in strings, so a rename or a signature change is invisible to the compiler. The damage also shows up badly: a `!` on a null `GetType` or `GetMethod`, or an invalid cast. I would rather the test project see the internals directly, which probably means an InternalsVisibleTo entry for the test assembly in the project file. I need to check whether that is already there. I also need to confirm that `OpenBrowser` is internal and settable, and not private. The NonPublic lookup would find either, but direct assignment from the test only works for an internal field. I am not making these members public. They are implementation details of the forms and the auth flow, and widening them just for tests is the wrong trade.

With direct access, the calls become typed. `ChooseRelease` takes `out bool matched`, which removes the array trick. The return value is a real JsonElement, so `TrackNumberOnRelease` and `TopGenre` get typed arguments, and their string results compare straight against "1" and "flamenco". For the browser hook, I keep the same save/replace/restore shape. I assign a lambda to `IxrarioAuth.OpenBrowser` and put `before` back in the finally block after `SignOutAsync`, so other tests never see the stub. After these edits the System.Reflection import has no remaining use and can go.

The assertions themselves should not change: the title, "Mira Sol feat. Kofi Adeyemi" as the artist credit, the 2011-06-01 first-release date, a true match from the chooser, track "1", and "flamenco" from both the release-group genres and the recording genres. Sign-in should still return null with the stub browser, and `IsSignedIn` should be false after sign-out. The difference is that a future change to any of these members will now break the test build instead of failing obscurely at run time.